Loading the saved settings file should treat it strictly as plain data. Today the loader may honour document type declarations and entity references inside that file, which a settings file never needs. Ordinary settings files must keep loading exactly as before.

Today the loader opens the file with a StreamReader and hands that TextReader straight to setSer.Deserialize, then casts the result to SerializableDictionary<string, string>. With a bare TextReader, the serializer builds its own XML reader with default settings, so I can't control how a DOCTYPE or entity reference is handled. XmlSerializer has no option for this itself. Rather than scanning the text for a DOCTYPE by hand, I'll create an XmlReader over the same TextReader with DtdProcessing.Prohibit and a null XmlResolver, and deserialize from that. I'll add a comment explaining why.

A file that carries a DOCTYPE now makes Deserialize throw an InvalidOperationException wrapping an XmlException, which lands in the existing catch block. I still need to confirm that block reports the error sensibly. I'm also giving the class an explicit public parameterless constructor, which other changes probably rely on. Tests should check that a normal settings file round-trips unchanged, and that a file with a DOCTYPE or external entity is rejected without being expanded.